Two mouse-wheel handlers in the UI behaviors, one for the grid and one for the arranger, each carry their own copy of the logic that turns a wheel delta into horizontal line scrolling. Any fix or tweak to how the wheel maps to horizontal scrolling now has to be made twice and can drift apart. I want one shared behavior. Both places should keep scrolling exactly as they do today.

Right now both handlers do the same thing once they have a ScrollViewer, `hscroll` in the first and `arranger` in the second. Each picks LineLeft when `e.Delta` is positive and LineRight otherwise. Each then calls that action Math.Abs(delta) * SystemParameters.WheelScrollLines / Mouse.MouseWheelDeltaForOneLine times, using integer division. The only difference is that the first copy carries the comment about direction and notch size and the second has none. So the duplication is exact, and the comment already documents one copy while the other goes unexplained.

I'll move that body into a private static helper that takes the ScrollViewer and the delta, and put the comment there. Both call sites will invoke it inside their existing null checks. I'm keeping the null checks and the unconditional `e.Handled = true` at the call sites, because they belong to each handler, not to the scrolling math. I'm not changing the arithmetic, so the edge cases behave as before. A delta smaller than one line's worth after the division rounds to zero iterations, and a zero delta takes the LineRight branch but loops zero times. A test should check, for both handlers, that a positive delta scrolls left, a negative delta scrolls right, and the step count matches the formula.